When a reset or restore of user data fails or finishes, the window re-enables only the data recovery buttons and shows the error in the general settings status. The user-data area should leave its busy state fully and show the error in its own status area, so the message appears beside the action that failed.

Two paths touch the end of a user-data operation. In the first, the overlay is still visible after the work finishes, and the code calls SetDataRecoveryButtonsEnabled(true). In the second, the error handler for PendingConfirmation.ResetUserData or RestoreUserData does the same and then writes exception.Message through SetSettingsStatus with "DangerBrush". The busy handling and the status both cover less than the user-data section needs: the button toggle probably does not clear every busy indicator, and the error goes to the general settings line instead of the user-data line.

I'm switching both spots to SetUserDataBusy(false), and the error path to SetUserDataStatus(exception.Message, true). These helpers are not defined in the places I'm editing, so I still need to check that they exist with those signatures, that the boolean marks the message as an error, and that SetUserDataBusy also re-enables the recovery buttons. Other dialog actions keep their current error handling.

A test should fail a reset and a restore and then check three things: the busy state clears, the buttons become usable again, and the message appears in the user-data status as an error rather than in the settings status.